The G813 key-slot builder only works on the keyboard's fixed built-in layout, and it is private, so no other layout can be scaled into on-screen key positions with the same K99-bounds logic. I want callers, including tests, to be able to run an arbitrary key layout through that same scaling, while existing behaviour for the default layout stays exactly as it is.

Right now BuildKeys is a private, parameterless static method. It takes the K99 key bounds from KeyMap and reads the static Layout field directly. From Layout it works out the maximum X extent over all keys, but the vertical extent only over keys with Y ≥ 1, so the Logo row is left out. It then scales every key with an 0.08-unit gap split across both sides. Since Layout is hardwired, the only way to reuse this scaling for another key set would be to copy it. I plan to make the method public and give it an optional Key[] parameter that defaults to null, falling back to Layout. That keeps any existing parameterless call valid and leaves its output unchanged. It is a smaller step than adding a second method or pulling the math into a separate helper.

The comment about declaration order still matters: when no layout is passed, Layout has to be initialised before Keys. A caller-supplied layout needs at least one key with Y ≥ 1, or the Min and Max calls over the main rows throw on an empty sequence. I still need to check the call sites. A test should confirm that BuildKeys() and BuildKeys(Layout) give the same slots, and that a small custom layout stays within the K99 horizontal bounds.